The main form always talks to the hard-coded production web-service address, so it can't be pointed at a test or staging server without rebuilding. Separately, granting folder permissions crashes on platforms without Windows ACL support. Both should work without code edits.

Right now frmMain sets _URL to a fixed production address. Every call built from it goes there, so a test server can't be targeted. I'll read an environment variable, MELLAFEN_URL, and fall back to the existing address when it is unset. I'm using VB's two-argument If so that a missing variable (Nothing) yields the default. One caveat: an empty string isn't Nothing, so it would be used as-is. The same _URL field exists in frmMain2, so I'll change it there too and keep the variable name identical.

In the permission routine, oDirInfo.GetAccessControl throws PlatformNotSupportedException where ACLs aren't available. Since granting WorldSid full control only makes sense on Windows, I'll catch that single exception type and leave the Sub quietly instead of failing. Catching broadly would hide real access errors. I'll mirror this in frmMain2's equivalent routine. A test should check that the default URL is used when the variable is unset and the override is used when it is set.